The document files view model's Dispose does nothing. After the view closes, it still receives item state callbacks from storage and still receives auto-fill settings notifications. Disposing the view model should stop both so that a closed view no longer reacts.

In the constructor, the view model subscribes to `_settingsProvider` under `DefaultSettingsFeatures.DocsAutoFillFeatureKey`. It also wraps itself in a `ProjectItemStateListenerDispatcher`, and that dispatcher is registered with `PilotStorage.AddItemStateListener`. The current comment says the listener stays registered for as long as the storage holds it. `Dispose` is empty, so a disposed instance keeps being called back for both kinds of event. That probably also keeps it alive through those references.

The fix is to have `Dispose` dispose `_dispatcher` and unsubscribe from the settings provider with the same key. This relies on the dispatcher's `Dispose` making it pass nothing on to the view model, which I need to confirm in that class. I am not removing the listener from storage, and I need to check whether storage offers a way to do that. The constructor comment has to change to say that nothing is handed on after `Dispose`. A test should raise a state change and a settings change after `Dispose` and check that neither reaches the view model.